A wage deduction tied to a total amount does not stop once that total is reached. With a total of 30000 and a monthly deduction of 20000, the second month should take only the remaining 10000, not more. Payroll must never over-deduct from an employee.

When the deduction state is set up from the employment, the calculation copies SZAZMAX, LEVTILTMER and LEVMAX into the working object. LEVMAX goes into OsszesenLevonando, but OsszesFizetnedoJutalek and OsszesFizetnedoKamat are never set. They probably keep whatever values the calculation object carries over, so the total to deduct comes out larger than LEVMAX and the cap does not bite. The employment stores no commission or interest, so I zero both fields right after OsszesenLevonando is assigned. That makes LEVMAX the whole total. I prefer this to adding special handling further down in the Levonas logic. Whether any other path fills these fields still needs a look.

The new test creates a deduction through UjLevonas("7003", 20000m, 30000m) and the company calendar. It then runs months 2 and 3, saving after each. It checks that TENYLEV on the matching SZLEVON row is 20000 in the first month and exactly the 10000 remainder in the second.